The marching cubes code in the metaball visualisation has several local names that misdescribe what they hold, and a reader has to decode them before the logic makes sense. In the gradient helper, "ip1" means one step down and "im1" means one step up, and a comment exists only to warn about that. The outputs are called as if they were IDs. The triangle-table offset, the second and third edge indices, and a face normal stored in a variable called WorldPos all have similarly unhelpful names. Please make the naming match meaning, with no change in behaviour.

In VoxelValueWithGradient, ip1 is i minus int3.one and im1 is i plus int3.one, which is the reverse of what "plus one" and "minus one" suggest. The six neighbour samples take their names from those, so voxelidsim1 is actually the sample above on x and voxelidspip1 the sample below. The gradient is built as the "im1" value minus the "ip1" value on each axis, so it is a correct central difference pointing toward increasing values. The code works, but a comment has to explain that the names are backwards. The out parameters voxelID and gradientID describe a field value and its gradient, not identifiers.

The cause is purely naming. I will rename the offsets to below and above, rename the samples to valueBelowX, valueAboveX and so on, and rename the outputs to value and gradient. Then the gradient reads naturally as above minus below on each axis. The sentence in the comment that explains ip1 and im1 can go, and the part describing the central difference stays. One option is to keep the old names and expand the comment, but that keeps the trap for the next reader, so renaming is the better fix. I must make sure every sample keeps the same operand order. The x component must still be the above value minus the below value, or the normals flip. The lookups stay the same: below.x paired with i.y and i.z, and so on. The local voxelid stays as it is.

In the triangle emission loop, int16choord holds cubeindex shifted left by four, which is the start of that case's sixteen entries. The comment next to it already says so, so caseTableStart fits. The locals ix and iy hold the second and third edge indices of a triangle, and "ix" and "iy" wrongly suggest coordinates. I will call them secondEdge and thirdEdge and update every use: the two table reads, the cubeEdgeVertices lookups for pos1 and pos2, and the cubeEdgeNormals lookups for currentnormal2 and currentnormal3.

Further down, in the per-triangle loop, WorldPos holds the normalised cross product of two triangle edges. That is a face normal, not a position, so faceNormal it is, including the three absolute-value lines that read its components. In the normals routine, the expression (int)(a / 3) casts an int division result to int, assuming a is an int. I will drop the redundant cast so the line reads a / 3. If a were a float, dropping the cast would break the build, so I need to check its declaration.

Out parameters are named at the call site only if a caller uses named arguments. Renaming voxelID and gradientID could break such a call, so I need to check the callers of VoxelValueWithGradient in this file. The method is private, so nothing outside can reach it. All other renames are locals.

Behaviour must stay identical, so a test should pin down output before and after. For a fixed metaball configuration, I can compare the generated vertices, normals and triangle indices against a snapshot. A small field with a known linear slope can also confirm the gradient sign, for example a value that increases along x should give a positive x component.